An alarm reported by a door controller is stored with a save timestamp. Today nothing checks that the same alarm can be found again by that timestamp. Operators open alarm details by timestamp, so this lookup has to be pinned by a regression test.

The test class already connects a stub controller, waits for it to come online and sends frames. A 0x54 frame carries an alarm. The payload is second, minute, hour, day, month and year-2000, then alarm type 16 and a few further bytes. The server stores such an alarm in TAlarm with a SaveTimeStamp. What I want to guard is the round trip. The stamp the database holds must be the one that M.GetAlarmEventSaveTimeStamp accepts, and that call must give back the matching row.

I'll send an alarm stamped with the current time. Storage is asynchronous, so I'll poll TAlarm for AlarmType=16 with the existing Wait helper and a 10000 ms limit, and take the first stamp I find. I then assert that the JSON the lookup returns contains "AlarmType":16. Reading the stamp straight from the table keeps the test out of the formatting question. If the stored format and the lookup format ever drift apart, this test will fail. Earlier runs may leave other type-16 rows, and any of them should still resolve, so matching on type is enough.